Several presentation job tests are weaker than their names suggest. The tasks-tutorial helper reaches the gate form by pressing whichever button in the task flight list happens to be active first, and it never checks that the gate actually opened. A separate welcome-decline test repeats what the start tests already cover. The skidmark test claims to cover reuse of old marks, but its assertions are really about how intensity rises and falls and when a strip ends. The tests should click a real flight row, confirm that the gate is shown, avoid duplicate coverage, and carry names that say what they check.

Right now the tutorial helper calls `GetComponentsInChildren<Button>()` on `formTaskFlightList` and invokes the first one that is active in the hierarchy. Nothing ties that button to a flight. Depending on layout it could be a close button or some other control. After it the helper only waits ten frames, so a wrong click passes silently and the failure shows up later, somewhere confusing. I want to pick the first `ListAdapterFlightReferences` row, invoke its own `Button`, and then assert `formGate.isShown()`. That pins down the real path: tasks list, flight row, gate. The fleet test that currently calls `formGate.Show` directly should follow the same route, pressing `btnTasks` and then the row, so it exercises the UI rather than the form API.

`WelcomeNoTurnsTutorialsOffAndOpensFlightSetup` checks the same thing as the start test that declines tutorials with `btnNo`. The only extra it brings is the check that tutorials are not active and the tutorial form is hidden. I'll fold those conditions into the start test's final assertion and delete this copy, so there is one place to maintain.

The skidmark test sets `MaxMarks = 3` only to end with `Mark(1)` returning id 0, meaning the oldest mark gets reused. The rest of it is about intensity. It checks the id sequence as a strip builds, then that intensity has fallen to 0.2 at 6 per second, and that a zero-strength mark ends the strip with -1. I'll narrow the test to that behaviour and rename it `SkidmarkStripsFadeInSlowerThanOutAndEnd`. That means dropping the capacity override and the reuse assertion. Without the override the default capacity applies, and the earlier ids should stay the same since they sit well below it. Whether reuse of old marks is covered anywhere else still needs a look, so that this behaviour does not lose its test entirely.